The symmetric encrypt/decrypt helpers that wrap the ComBrg bridge misbehave. The in-memory encryption path tells the bridge its input is a binary file, yet what it passes is a base64 string of the bytes. The file-to-file encrypt and decrypt helpers always return true, even when the bridge reports a failure. Callers need correct input handling and an honest success or failure result.

In the first helper, the source bytes are base64-encoded into b64Src and the output is requested as IO_B64 | IO_MSG. But inType is set to IO_BIN | IO_FILE, so the bridge probably reads b64Src as a file path and fails or produces garbage. The fix is to describe the input as IO_B64 | IO_MSG, matching what is actually passed and mirroring outType. I'm not changing to pass a path instead, because the method works on in-memory bytes.

The file-based methods, including symmEnc (its tail is visible at the second hunk) and symmDec, symmDecFile2File, parse the bridge's JSON into r and then discard it with a hard-coded true. I'll return whether r["result"] is present. That assumes a failed call leaves out the "result" key. I should check that in the bridge's response format, since a present-but-empty or error-valued result would still count as success. In the serializer used for the symm request, algId also has to be written into the JSON, so the algorithm reaches the bridge at all. A test should encrypt a buffer in memory and decrypt it back to the same bytes. It should also check that a file call with a bad key or a missing source path returns false.